The SharePoint Online destination component works, but its code is hard to read and review because many names are misleading or misspelled. The public property holding the target list is called `sstest`, a field collection is stored in a variable called `list`, URL parts sit in `userString`, and the server, user, password and list-name locals are all spelled "sharepoit". Several one-use temporaries add nothing. Please clean up the naming and remove the needless temporaries, with no change to behaviour, so the next person can follow the list loading, input mapping and URL handling without guessing.

The component reaches SharePoint through a `ClientContext` built in `getconnection`. Two methods then load the web, look up the list by title into the public property `sstest`, and load its fields. The load filters out hidden, read-only, `_Hidden` group and attachment fields but keeps `ID`. One method returns the fields. The other returns the list. During processing, input columns are ordered by LineageID into `orderedits` and external metadata columns by ID into `orderedex`. Each buffer column is then mapped by the external column's `Description`, with special cases for `ID`, deletes, and URL fields. URL fields are split on ":D:" into a URL and an optional description.

Nothing here is broken in behaviour. The names, though, work against a reader. `sstest` looks like a leftover test name but holds the real target list. `list` is actually a `FieldCollection`, which is confusing right next to a real `List`. `userString` in the URL branch suggests user-field handling, probably copied from a neighbouring branch. `orderedits` and `orderedex` are cryptic. The "sharepoit" locals in `LoadDataSourceInformation` are plain typos. So the work is a readability pass: rename to `sharepointList`, `listfields`, `urlString`, `orderedInputs`, `orderedExternalInputs`, fix the spelling, and drop temporaries that are only assigned once and read once.

The temporaries are `url` in `getconnection`, `desiredFields` before the return, and `aid` in the ID branch. Inlining `url` and `desiredFields` is trivially the same. For `aid`, I need to be careful: `int.TryParse` always writes its out argument and sets it to 0 when parsing fails. So parsing straight into `tempid` gives exactly what `aid` gave: the parsed value, or 0. The earlier value of `tempid` is overwritten in both cases, as before. I prefer direct parsing over keeping a clearer local, because the extra copy only hides that `tempid` is the target.

I'm keeping this strictly to renames and inlining. I won't restructure the two near-identical list-loading methods into one. I also won't cache the repeated `exinputs.Single(...)` lookups in the row loop, although the code invites both. Those would change evaluation and are better done separately, where a reviewer can judge them on their own. The local `Web web` that shadows the field also stays as it is for the same reason.

The one rename with reach beyond the file is `sstest`, because it is a public property. Renaming it breaks any caller or designer code that reads it. I still need to search the project for references before renaming. If something outside this class uses it, that caller must change too, or the old name needs keeping. The other renames are locals and cannot leak. Inside the file, every use of `sstest` must be updated, including the `GetRelatedFields` calls and the return in the list-loading method.

Since behaviour should be identical, tests should pin the paths touched. An input row whose ID column holds a non-numeric string should still yield `tempid` of 0, and a numeric one its value. A URL value with ":D:" should set both `Url` and `Description`, and one without it should leave `Description` null. Field loading should still return the same filtered set, including `ID`. A build across the solution will confirm nothing else referenced `sstest`.